In the loop that builds race test results, the date handling uses an extra temporary string that serves no purpose. I want that leftover removed so the method is easier to read, with the formatted date coming out exactly as it does today.

Right now the method declares a `fechaaux` local alongside `fecha`, `tiempo` and the others. Its only job is to hold the first ten characters of column 7 of `dvTestCarrera[0]`, which are then handed straight to `Utiles.FormatoFecha`. Nothing else in the shown lines reads it, so it is a one-use temporary that clutters an already long list of declarations. The cleanup is to pass the `Substring(0, 10)` expression directly into `FormatoFecha` and drop the declaration.

Behaviour must not change. The substring is still taken only inside the `dvTestCarrera.Count > 0` branch, and it still throws if the value is shorter than ten characters, exactly as before. I should search the rest of the method for any other use of `fechaaux` before deleting it, or the build fails. No new test is needed beyond checking that the formatted date for a known row matches what it produced before.